The cached inventory-category lookup has two modes, one for top-level categories only and one for the whole tree. Nothing confirms that a cached top-level result is never returned when the full tree is asked for, or the reverse. That mix-up would silently drop child categories from screens. It needs regression coverage.

FindCachedInventoryCategories takes two booleans and the header. The existing test, CategoryTreeIsFlattenedWithDepthAndTheCacheSeesNewCategories, checks that the tree is flattened with depth and that the cache picks up new categories. It does not check that the two modes stay apart. A likely failure is a cache key that ignores the second flag. In that case, whichever call runs first would fill the entry for both modes, so a top-level list could stand in for the tree. I don't need to change service code to pin this down. A focused test in this fixture is enough, and if it fails, the cache key is the first thing to look at.

The test creates a parent, "Furniture", through AddNewInventoryCategoryAsync, then a child, "Chairs", with ParentId set to the parent's Id. It first calls the lookup with the second flag false and asserts the child is absent. It then calls again with the flag true and asserts the child is present. The order matters. Asking for top-level first means a shared cache entry would be filled by the narrower result, so the second assertion catches it. I leave the first flag false in both calls so that only the second flag varies.